In the page that generates result templates, the privilege check in the else branch of the page logic uses local variables with a "2" suffix (AppConfig2, strPageUrlComplete2). The naming is inconsistent and reads as if leftover. Use the plain names so the check reads clearly and matches the usual pattern, with no change in behavior.

In the else branch, the page gets the ConfigurationSettings singleton through getInstance. It builds the page URL "/ResultsEntry/GenerateResultTemplate.aspx" in uppercase and passes it to CheckPrivileges. If that returns false, it redirects to "~/LWPages/Home.aspx". The logic is fine. Only the names AppConfig2 and strPageUrlComplete2 are awkward. The suffix suggests a second copy of variables that already exist somewhere else. Probably an earlier branch uses the unsuffixed names, and the suffix was added to avoid a clash.

I plan to rename both variables to AppConfig and strPageUrlComplete. Before I do, I need to check that no variable with those names is declared in an enclosing scope of this method. C# rejects a local that shadows one in an enclosing block, although a sibling if-branch is fine. The compiler will catch any clash. Nothing else references these locals, so nothing outside this block changes. The URL string, the check and the redirect stay as they are. A test should confirm that a user without the privilege is still redirected to the home page and a privileged user is not.